After saving a questionnaire in the admin screen, the questionnaire list keeps showing the old, pre-save object while the selection points to the newly saved copy. The list entry should be the saved questionnaire, so the list and the selection stay in sync and later edits act on current data.

Right now the save path hands SelectedQuestionnaire to ServiceLocator.QuestionnaireService.ModifyAndUpdateDBCopy and assigns the returned instance straight back to SelectedQuestionnaire. The comment above says this setter raises PropertyChanged, clears SelectedQuestionnaireItem and scrolls the grid. It also says old instances have to be read again. Nothing replaces the entry in Questionnaires, though, so the collection still holds the stale object. The selection then probably no longer matches any item in the bound list, and the row keeps showing the stale data.

I find the old instance's position with Questionnaires.IndexOf before I reassign the selection, because afterwards SelectedQuestionnaire already refers to the new object. I swap the saved copy in at that index, and only then set SelectedQuestionnaire. That way the selection points at an item that is actually in the list. If the index is negative, for example when the selected questionnaire is not in the list, I leave the collection alone and only update the selection. A test should check that after a save the list holds the saved instance at the same position and that SelectedQuestionnaire is the same reference.